The note definition has a boolean called `Flag`, and nothing in that name says what it does. What it actually controls is whether a written conversion note gets the trimmed original line appended to it. The name should say that, so readers and people adding new messages can tell what the boolean means without having to read `WriteNotes`.

Today `NoteDefinition` takes a `bool flag` and exposes it as `Flag`. Its doc only says the value is "mostly true for constructs converted with a caveat, false for ones left unconverted". In `ConversionNotes.WriteNotes`, each pending note is built from the comment start, the task or warning prefix and the message text. When `message.Flag` is set, a space and `originalLine.Trim()` are appended. So the boolean's only visible job is deciding whether the note quotes the line, and the vague name makes every message definition hard to read. I'll rename it to `QuotesLine`, with a matching constructor parameter `quotesLine`. I'm not adding an enum or a separate formatting option, because the behaviour is exactly a yes/no on appending the line.

The XML comments on the class, the constructor, the property and `WriteNotes` need rewording to match. Behaviour stays identical. Any other code that reads `Flag` or passes `flag:` as a named argument, probably where the `Messages` table is built, still needs a look and an update. A test should pin down that a note with `QuotesLine` true ends with a space plus the trimmed original line, and that one with it false ends at the message text.